Element.Contains gives wrong answers for nested spans. An element whose start comes before the outer element's start, but whose end is within it, is reported as contained. An element truly nested inside can be rejected. Callers that rely on containment get bad results. Contains should be true only when the other element sits wholly within this one's start and end.

Contains says a span counts as contained when it opens at or after this start and closes at or before this end. The end check, otherElement.Location.End <= Location.End, does that. The start check is backwards: it tests Location.Start >= otherElement.Location.Start. That makes it true when the other element opens earlier. With an outer span of words 2 to 10, a span from 0 to 6 passes, and one from 4 to 6 fails. I only need to swap the operands so the other start is compared against this start. That keeps the >= and so keeps the equal-bounds case. Rewriting the method around some other interval helper is not needed, because the comment already states the intended rule.

A test should build Doc.Element instances over word ranges in one sentence, using Doc.Point for both start and end. It should check that an inner span and an identical span are contained. It should also check that a span starting before the outer one and a span ending after it are not contained. Callers of Contains probably need a look in case they worked around the old behaviour.